Rule objects do not round-trip through binary serialization. BrandID, BrandVersion and RuleType are written as plain 32-bit integers but read back using the optimized encoding, so deserialized rules get wrong values and every field after them is misaligned. Serialization and deserialization must agree.

Right now the serialize method writes m_iRuleID with WriteOptimized, but it writes m_iBrandID, m_iBrandVersion and the int cast of RuleType with plain Write. The deserialize side reads all four with ReadOptimizedInt32. That read expects a variable-length encoding, but the written bytes are fixed-width. So the three values decode wrongly and the stream position drifts. After that, ReadDateTime for the start and end dates and ReadBoolean for m_bAllClients read from the wrong offsets. The existing comment even admits the mismatch and hopes the encoding happens to be accepted. It is not a real guarantee.

I could switch the writer to WriteOptimized, or switch the reader to ReadInt32. Changing the writer would change the format of data that is probably already stored or sent, so I'd rather fix the reader to match what is actually written. I'll also reword the comment. Another option is to bump m_iBinarySerializeVersion, but that only pays off if older streams were ever read correctly, and with this misalignment they probably were not. A round-trip test should use non-trivial and negative BrandID values and a non-zero RuleType. It should then assert that the dates and m_bAllClients come back intact.